The pattern colour space class uses misleading member names. The field holding the pattern is called `optionsList`, and the internal property exposing the colour space's array is called `HideGroup`. Neither name says what the member holds. That makes the code and its callers in the pen and brush paint paths hard to follow. The names should describe what the members contain. Behaviour must not change.

`PdfPatternColorSpace` keeps the pattern it was built with in a private field named `optionsList`, and the `Pattern` getter returns that field. The internal property `HideGroup` returns the same `PdfCosArray` that was passed to the base constructor. The constructor adds the Pattern name to it first and then DeviceRGB as the underlying space. For uncolored patterns, the pen and brush paint code casts the colour space and assigns a new `PdfCosName` to index 1 of this property. That replaces DeviceRGB with the resource name of the paint colour's space. Nothing in the names `optionsList` or `HideGroup` points to any of this, so the only fix needed is renaming. I will use `colorSpacePattern` for the field and `PatternArray` for the property.

The property is internal, so its callers are probably limited to this assembly. The two assignment sites in the pen and brush code must switch to `PatternArray`. I still need to search the project for any other use of `HideGroup` before the old name disappears. The public `Pattern` property and the doc comments about the array's order keep their meaning. No element order, index, or null behaviour changes. Tests don't need new cases: building an uncolored pattern pen and brush should still emit the same colour space array, with Pattern first and the paint space name at index 1.